When the player has the magnet power-up, stars get pulled toward the player, but pulling a star does not reliably count as collecting it: the star converter's fill slider should rise as soon as the magnet grabs a star. The magnet's pickup area should react only to stars and mini stars, not to every other object the player flies past. Otherwise the power-up feels broken and star progress is lost. A run test should show the fill going up when the magnet pulls a star.

Right now the scene builder creates the "Magnet" object with a trigger CircleCollider2D of radius 1.5 and a Magnetizer, but leaves it on the default layer. The star and mini-star prefabs are on the default layer as well. So the magnet's trigger overlaps anything with a collider that comes within range, not just stars. I think this is probably why a pulled star is not credited to the converter: the Magnetizer's trigger handling gets caught up by other overlaps. I still need to confirm that in Magnetizer.

Instead of adding more tag checks inside the trigger callbacks, I want the physics to filter this. I'll add a MagnetLayer and a StarLayer next to PauseMaskLayer, put the star and mini-star prefabs on StarLayer, put the magnet on MagnetLayer, and loop over all 32 layers calling Physics2D.IgnoreLayerCollision so the magnet meets only StarLayer. This also stops the magnet from hitting itself and the magnetic star variants, which stay on the default layer. Stars keep their other collision pairs, so the player should still collide with them normally. I need to check that layers 9 and 10 are not already used for something else. I also need to check whether this runtime layer-matrix change holds in every context where the scene is built, including tests.

The run test should read the converter's fillSlider value before the magnet pulls anything. Once Pulled() returns a star, it should assert that the value has gone up. The existing checks, that the star moves toward the player and then deactivates, should stay as they are.